When someone other than a record's creator updates it, the check for an existing per-user Config entry only treats a null result as "no entry". An empty result list is taken as a configured entry, so the fallback check on the creator's user data is skipped. The update flow should treat "no rows" the same as "no result" so the creator check runs when it should.

Right now, when UpdatedBy and CreatedBy differ, the code fetches a Config list with DTO.Config for the updater. It enters the branch that loads UserData for O.CreatedBy only if LC is null. DTO.Config probably returns an empty list, not null, when no rows match. If so, the empty-list case skips that branch entirely and the creator check never runs. The null test alone does not capture "no config found". I will widen it to LC == null || LC.Count == 0. I will not use a helper or change what DTO.Config returns, because other callers may depend on its current behaviour.

The same pattern appears in many sibling models. Some test the positive form (!= null), and those need the matching && Count > 0, so every file should be updated the same way. Tests should cover three cases for LC: null, an empty list, and a non-empty list. With null and with an empty list, the UserData lookup should run. With a non-empty list, it should not.